The configuration forms name their Load and FormClosing handlers after other forms: in NMEARSAConf they are ERIOConf_Load and FrmMain_FormClosing, and several sibling forms also use FrmMain_FormClosing. This misleads anyone reading or searching the code. Each form's handlers should carry that form's own name, with no change in behaviour.

In NMEARSAConf, the Load handler is called ERIOConf_Load and the closing handler is called FrmMain_FormClosing. Neither name matches the form. The closing handler asks "Quiere salir del programa?" and acts on a Yes answer, so it is real form behaviour, not stub code. The same FrmMain_FormClosing name appears in KjoyConf, K1W16Conf, MagaConf and RPMv5Conf, and KjoyConf's Load handler is even called MagaConf_Load. The names probably came along when forms were copied from one another. When every form shares one handler name, searching for it turns up the wrong code.

I will rename each handler to match its form, as in NMEARSAConf_Load and NMEARSAConf_FormClosing. I will not move the logic into a shared base class, because the handlers differ in detail: some guard on IsDisposed and others do not. The designer files subscribe to these handlers by name, so each `+=` line has to be updated alongside its method, or the build fails. I will also check the designer file for any form whose subscription is not yet updated. A build passing, and each form still prompting on close, is the check that matters here.